When I save a visual script in the editor and load it back, the nodes don't come back with their proper kinds. Saved node types don't name the real node class, so a round trip loses nodes or their kinds. A script saved with nodes, positions and links should reload exactly as it was.

When the script file is written, each node entry records its type as node.GetType().FullName. In this Il2Cpp setting that managed GetType probably reports the wrapper class rather than the concrete node data class, so every node may be saved under the same generic name. Reading the file back then cannot recreate the right kind of node. I'll take the name from the native object instead: GetIl2CppType().NativeClass.ManagedType.FullName gives the class the node really is. The load side resolves types by that name, and that code still needs a look to confirm it accepts the same form. I'll also update the class comment to say the node type is the class of its native object.

This only helps if the saved script actually contains the nodes the user placed. The editor's placing and pasting paths therefore also need to add their nodes and links to the edited script. The id generator's used set is created when it is null rather than skipped. The test should add two nodes of different kinds from the node panel and link them, then save and load through the buttons and file browser. It should check that both kinds, both positions and the link survive the round trip.